The operator-rights form no longer matches the rest of the application. The operator and rights data has moved to a new layout. Operators now have 操作员ID, 姓名, 权限类别 and 是否停用. Rights now have 权限ID, 菜单标题 and 上级菜单ID. The form still reads the old field names and the literal category strings "业务逻辑权限" and "菜单权限", and it still uses the Frame.Other and Frame.Tool.Tool helpers, Setting.ini and SetDatatable.

The form needs to load the operator list, the menu tree and the business-rights grid from the current data. It should mark each operator's existing rights and keep the 个性化设置 view choice, so administrators can keep managing permissions.

Today the form loads operators through db_Operator.SelectAll. It decides if an operator is active by testing 是否启用 against "Y", and it uses the ID as the list item's Tag. It builds the menu tree by sorting the rights view on 父编号 and calling FindRows(0) to get the top-level modules. It adds each node with 模块名 as its text and then relabels it with 权限名称. Business rights are matched by the 权限名称 cell, and 是否选中 is set to 0 or 1. All of these names belong to the old tables. The operator and right classes it touches now expose different members, so this file has to follow the new model, not the old one.

I move each lookup onto the new vocabulary. Operators come from biz_Operator.QueryAll. Per-operator rights come from biz_Right.QueryByOperator, which replaces the static db_Right.SelectByOperator plus a cast. The category strings become the DataType_CE constants, so a typo can no longer silently return nothing. The tree is sorted on 上级菜单ID and takes its text from 菜单标题. Each node is added with 权限ID as its key, which probably makes later lookup by ID easier than by display name. Matching for the menu tree now reads 权限ID from the right objects, and matching for business rights reads the 权限ID cell. I still need to check that isSelect and FindNodeExt_New compare against IDs, not names.

The active test flips to the new field. An operator is active unless 是否停用 equals "是". This differs from the old test in one way: an empty or unexpected value now counts as active, where before only "Y" did. I think that suits a "disabled" flag, but it means an operator with no value set appears in the active groups. FindRows(0) on 上级菜单ID only finds the roots if that column is numeric, so I want to confirm the column type. The modules skipped by name, such as 主界面 and 经办人资料 in the standard edition, are now compared against 菜单标题. Those titles have to match the literals exactly. The edition check now uses en_软件版本.ver_标准版.

For the grids, I replace SetDatatable with plain DataSource assignment. The null and empty-table branches stay as they are. The designer now declares 是否选中 as a DataGridViewCheckBoxColumn, so I write true and false instead of 0 and 1. The save code checks Value.ToString() == "True", and a bool true gives exactly that string, while the old integer 1 would not. The designer also defines operator columns named for 操作员ID, 姓名, 权限类别 and 是否停用, and DataSource binding has to line up with them.

The view-style setting moves from global_Method.Read_Ini on Setting.ini to CommonX.LoadReg. The default stays "流程图格式", so behaviour is unchanged when nothing is stored. Any other value still opens the table view. Dropping the Frame.Other and Frame.Tool.Tool usings follows from this, because nothing in the file needs them any more. Elsewhere the save and check code move to the same field names: 操作员ID and 权限ID on o_OperatorRight, BASE_OperatorRight in the administer check, and FrmD_Dialog instead of the old common dialog. The rest of the partial class needs to agree with these names.

A test should cover four things:
- An operator with 是否停用 "是" lands in the disabled group, and one with any other value is treated as active.
- Top-level tree nodes come from rows whose 上级菜单ID is 0, and each is keyed by its 权限ID and labelled with 菜单标题.
- Selecting an operator checks exactly the business rows whose 权限ID the operator holds, and clears the rest.
- With no stored style, the flowchart view is used.